The player always starts at the "Loading" scene. That makes it hard to jump straight to a specific scene, such as the new vehicle test scene, when debugging or testing. Let the player take an optional scene name on the command line and start there instead. Keep "Loading" as the default.

Right now Boot resets EngineHost, registers the scenes, points HttpClient's default proxy at the ad server, and then hard-codes Application.LoadLevel("Loading") before running one frame. Main takes no arguments, so it cannot pick anything else. I'm adding a CityTest scene in Scenes.Register, and I want to reach it directly without going through Loading and the menus. So Boot gets an optional firstScene parameter that defaults to "Loading". That keeps any existing parameterless callers, such as tests, working unchanged. Main takes args and passes args[0] when one is given.

I'm not validating the name here. An unregistered name will fail however Application.LoadLevel handles unknown scenes, and I should check what that is. Extra arguments are ignored. A test should check that Boot() still lands on Loading and that Boot("CityTest") loads the vehicle scene.